The seeded test form does not appear in a usable state. When filtering by name under its category, the form designer list should offer it to open. Its preview, the sample flow's run page and the sample program's form run page should each render the form's select field RF_Test-f11. Without this, the seed data cannot show that forms connect to flows and programs.

The tests for this area already check that the form designer preview renders hidden inputs such as form_dbtable set to RF_Test and an empty form_id. Other tests now expect the seeded form category to be b2ec6e1a-4a3b-4c2a-9d0a-1f0c2c3b2a09, not the old …2a04. So the seeded form has probably moved to a new category that is referenced by FormTests.FormType. I want one test that follows the seeded form 12000000-0000-4000-8004-000000000001 from its list entry to every place it runs. Checking each page in its own test would repeat the same assertion, so I loop over the three pages instead.

The list call posts to FormDesigner/QueryList with typeid set to FormTests.FormType. It sends form_name "测试表单" and a large rows value so paging cannot hide the entry, then asserts that the openform call for that id and name is present. For the run pages I assert on the rendered select with class myselect and id and name RF_Test-f11. That is the field whose state shows as "正常/甲" in the program query test, so it shows the form body actually renders and not just its hidden fields. Run_Form gets an empty instanceid to cover the new-record case. Posting form data needs System.Net.Http for FormUrlEncodedContent. The seed data itself probably still needs a look to confirm that the flow and the program both point at this form.